Preference keys across the services are bare strings like "pref10", "pref2" and "pref11", repeated in many files. Nothing says what each key holds, and a typo in one place quietly reads or writes the wrong setting. Every service, including the push subscription code, should use shared, named keys instead.

In this subscription service, the push-notification flag is read and written under the literal "pref10". It appears in the ContainsKey check that skips the permission flow once the user has answered. It appears again in the Preferences.Set in the already-granted branch, which stores !isSubscribed and then subscribes to the "cso" topic. PushService.ChangeSubscription writes the same key. All of these must agree exactly, or the About-page choice and this first-run check drift apart.

I am moving every key onto the shared Constants class in telbevo.Data. Here that means PREF_PushNotifications, so this file needs the using directive. The other services switch at the same time for the engineer id, push token, upload flag and JWT keys. The stored key values must stay the same, or existing installs would lose their saved answers and ask for permission again. I still need to check that the constant's value is exactly "pref10". A test should pin that each named key maps to its old string. Behaviour stays as it is, including !isSubscribed.